Web page addresses the app opens are scattered: the license window hard-codes its buy and referral page addresses, while the manual's web page lives in the help links. All these addresses should sit in one place under consistent names, so that changing one never means hunting through windows.

When the user asks for the manual, the main window stops playback and calls HelpLinks.OpenManual on ManualPath. It checks the outcome against OpenOutcome.Ok. Any other outcome leads to a Yes/No prompt offering the web page. On Yes, it opens HelpLinks.ManualUrl through OpenUrl and logs either success or the reason, falling back to "不明". Meanwhile LicenseWindow keeps its own const literals for the buy and referral pages. The addresses are therefore split between two places, and their names don't match.

I'm moving the buy and referral addresses into HelpLinks as BuyPage and RefPage. They must stay const, because LicenseWindow assigns them to const locals. I'm renaming ManualUrl to ManualPage so the three names line up. I'm also renaming OpenOutcome.Ok to Opened, which reads more plainly. The comment here changes with it, and the main window's checks need updating. Every other caller and test that names Ok or ManualUrl still needs a look. A test should check that OpenManual reports Opened only when the file actually opens.